The context object on each tree item has members whose names say nothing about what they do: A(), a(), a(path), B(path) and A(node), which differ only by letter case or argument. Callers in the explorer view, the UI and the fenbeTix code can't be read without opening the context class, and comments like "Context.A() non-empty" have to explain each call. I want these members given descriptive names at every call site, so readers can tell a name lookup from an index lookup or an add. Nothing about how the tree behaves should change.

Right now every place that touches a tree item's Context goes through members that can't be told apart at a glance. A() with no arguments yields a string that callers compare against StringTable.GetString0(), so it is the context's current name. a() with no arguments yields a TreeNode that may replace the target, so it is the current node. a(path) returns a TreeNode or null, B(path) returns an index or -1, and A(node) adds a node to the list. Four of these share the letter A or a, and which one is meant depends only on case and on whether an argument is passed. Some of the comments near these calls exist only to say what A() means.

The cause is the naming, not the logic. So I'm renaming rather than restructuring. The two argument-less getters become properties, CurrentName and CurrentNode, because that is how callers already use them: they read a value and never pass anything. The lookups become FindByName(path) and IndexOfName(path), which tells you the return type from the name: a node or null, an index or -1. The adding overload becomes AddNodeIfAbsent(node). From the name I assume it skips duplicates, but that still needs checking against its body before I settle on the name. The code hints at a lighter fix, adding more comments at each call site as the existing ones do. That leaves the overload trap in place and the comments drift. Wrapper extension methods over the old names would also keep the confusing members around, so I'd rather rename the members themselves.

In this file the rename touches the expandable-item branch, where the condition mixes && and || without grouping. I keep its precedence exactly as it is and change only the member being read. The same applies to the shortcut-handling ternaries that pick between xJ and Bfv on whether FindByName finds the path. It also applies to the node-text builder that appends csa when CurrentName is non-empty, and to Core, SetSharedFlag and the neighbouring flag setter. Core still treats -1 from IndexOfName as "not present, record nothing". The setters still act on whatever node FindByName returns, which may differ from target.

The same renames have to land everywhere else. That includes the UI code that fills the comment box and the open-file dialog from the current name. It includes the link/unlink logic that swaps in CurrentNode, and the SearchIndex calls that match folder-like nodes by CurrentName. It also covers the fenbeTix spots that call the add overload. Any other callers in files I haven't touched yet need a search, since the old members disappear and the compiler will flag them. The comments that still say "Context.A()" or "Context.a()", including the one above the expandable branch here, should probably be updated too, or they will point at names that no longer exist.

The main edge case is overload resolution. A(node) and A() used to share a name, and a() and a(path) did too. After splitting them, each call must land on the member the old overload picked. That matters most where a call passes the result of CreateNodeForPath, which has to resolve to the add and not the getter. Null handling stays as it was: a null node short-circuits before FindByName is called, and the empty-string comparison against GetString0 is unchanged.

A test should pin the behaviour, not the names. It should check that CurrentName returns the empty string for a fresh context. FindByName should return null and IndexOfName -1 for an absent path. Both should find a path that has been added. Adding the same node twice should leave the list as it did before the rename. The expandable-item branch should still build a single target from CurrentName when the list is empty.